When the generated GetResult handles the DialogStructDefaultInit case, it only assigns the struct and calls FB_Init, and it reports no result of its own. It just relies on whatever default was set earlier. This branch should report success explicitly after the init call, the way the other cases do, so the outcome is consistent and does not depend on earlier state.

At present the DialogStructDefaultInit case is a sequence of two things: the p_assignment and the m_init call to FB_Init with TRUE and FALSE. The comment says this branch deliberately assigns no result and leans on the default set at the start of GetResult. According to that same comment, every other case sets a result. That makes this branch the odd one out. It is also fragile: if the default at the top ever changes, or something before this branch assigns ReturnValue, the reported result for default-init quietly becomes wrong.

The fix is to add a third statement to the sequence, after m_init, that assigns ReturnValue to an object expression for _elemInfoIdents.ResultOk. I build it with LMBuilder.CreateAssignmentStatement. The comment needs rewriting to match. The order matters, because success should be reported after the init call, not before it. A test of the generated code should check that this case ends by assigning ReturnValue to ResultOk, following the FB_Init call.